In the WPF user control's input handlers (space key, text input and paste), each validity check stores the result of IsValidInput in a local isValid variable that is read once and then dropped. This clutters three near-identical blocks. The wanted outcome is tidier handlers that call the check directly in the condition, with identical behaviour on typing, spacing and pasting.

Right now the space-key handler, the text-input handler and the paste handler all call IsValidInput with the prospective text from GetText and a callback. For keys the callback sets e.Handled, and for paste it calls e.CancelCommand. Each handler assigns the result to isValid and tests !isValid on the very next line. When the check fails, the handler beeps with SystemSounds.Beep and marks the event handled. The local variable adds nothing, so I'm inlining the call into the if condition in all three places.

Evaluation order stays the same. IsValidInput still runs exactly once, before the branch, so the callback can still swallow the keystroke when the method rewrites Text itself and returns true, as the existing comment explains. No other code depends on isValid. The change is purely structural. Existing tests for rejected input beeping and being handled, and for accepted rewrites suppressing the original keystroke, should keep passing without edits.